Incoming chat messages are turned back into objects from raw bytes sent by other machines, and today that process will build any type the bytes name. Only the types a message really carries should be accepted: the program's own, plain values, strings, colours and lists of these. Anything else should be refused, so a peer cannot make the program construct arbitrary classes.

Right now getBytesAsMessage hands the byte array straight to a BinaryFormatter and casts the result to Message. The formatter resolves whatever assembly and type names appear in the stream, and the cast only happens after everything has been built. The check has to happen while the formatter resolves each type, not afterwards. So I'll give the formatter a binder, MessageBinder, that resolves the name with Type.GetType and throws a SerializationException when the type is unknown or not allowed.

The allow-list covers anything from Message's own assembly, primitives, string, object and System.Drawing.Color. It also accepts List<T> by checking the element type recursively, so nested lists work too. Anything else a message holds, such as arrays, dictionaries or other framework types, would now be rejected. I still need to look through Message and the classes it carries to make sure nothing falls outside the list.

A test should confirm that a real message still round-trips through getBytesAsMessage. It should also confirm that bytes naming an unrelated type raise SerializationException rather than returning an object.